In the basic health and safety study form, the caption above the list of special-risk works is wrong. It repeats the heading of the avoidable-risks list that sits above it, so users cannot tell the two lists apart. The caption should read "Trabajos con riesgos especiales" in Spanish and "Traballos con riscos especiais" when the interface is set to Galician.

The tests for the study form already open it, tick phases, and check the generated RTF. In the Galician pass they also check the info label text. Nothing checks the caption of the special-risk works list, which is the control named Label53. Its text duplicates the avoidable-risks caption, probably because it was copied from that label when the form was laid out. The fix belongs in the form's resources for both languages, meaning the designer text and the Galician localisation. Whatever per-language mechanism sets the other captions is probably the one to use here, rather than setting the text in code. I still need to check which resource file the Galician strings live in.

For the test, I want exact equality on Label53's text in both languages, not a prefix match like the one used for lbl_info. A prefix would still pass if the caption kept a stale tail. The Spanish check goes right after the initial state assertions. The Galician check goes after the form is reopened with the Galician menu item. That pins down that the localisation reaches this label too, and not only the default text.